Error reports from this payroll code are tagged with the company name plus a fixed number, 602, that never changes between releases. Reports should instead carry the application's current version, so support can tell which release produced each error.

Both catch blocks here pass ClassErreur.Erreur the exception text and a context string built from Class_societe._nom_courant, a space, and the literal 602. The first block also rolls back objBD.Trans when one exists and closes the connection before logging. The same hard-coded 602 appears in many handlers across the PAYE and COMPTA code, sometimes as an int, sometimes as the string "602", and once after " v.". Every report therefore names the same release whatever build actually ran. The fix is to read the value the application already keeps for its version, probably Program.maj, in place of the constant. I am not adding a per-file constant, because that would just copy the same stale-value problem into many places.

I leave the rollback and close logic as it is and change only the context string. Because Program.maj.ToString() now runs inside a catch block, I need to confirm maj can never be null. Otherwise the error handler itself could throw. The comments near several handlers still say 602 identifies the spot or is the fixed version, and they need a look once the literal is gone. A test should force an exception through these paths and check that the logged context holds the company name followed by the current version, not 602.